The movement tasks in the SeldaVan behaviour code (move-to-position, dash, slide-to-stop and similar) are hard to read. Their start-up logic keeps the offset to the target, its length, braking and step amounts in locals named only `vector` and `num`. One `num` is reused for a raw distance, an offset-adjusted distance and a collision-clamped distance. Anyone tuning movement has to trace every assignment to learn what a value means. I want these locals to have names that say what they hold, with no change at all to how units move, collide or time their movement.

In this task's start-up method, `vector` holds the offset from the target's current position (world or local, depending on `Local.Value`) to `TargetPosition.Value`, and `num` holds its magnitude. In each branch the offset is recomputed and normalised. If `num` minus `DistanceOffset.Value` is still positive, `DistanceOffset.Value` is subtracted from it. The result is then passed through `MovementUtility.GetTargetDistance` with a `movementOffset` of 1.5 and used to place `_TargetPos` along the normalised direction. The generic names hide that this is one distance moving through several stages. So I'll rename `vector` to `toTarget` and `num` to `distance`. The sibling tasks get the same treatment: `startPos`, `direction`, `brakeDistance` and, in the per-frame update, `step`.

I'm keeping this a pure rename. The code also shows redundancy worth cleaning up: the offset and magnitude are computed once in world space and then recomputed when `Local.Value` is set, and the branches recompute the offset yet again. The non-local branch also passes the world position to `GetTargetDistance` while the local branch mixes a local start with a world raycast origin. Folding these together or fixing the local/world mix could change behaviour in edge cases, such as a parent with a transform or a zero-length offset where normalising yields zero. I'd rather raise those separately than bury them in a naming pass.

Nothing outside these locals should change. The fields `_TargetPos`, `_CurrentPos`, `_duration` and `_timer` keep their names and assignments, so other code that reads them is unaffected. The other movement tasks probably have similarly named locals, and the remaining ones still need a look. A test only needs to confirm behaviour is identical. For fixed start and target positions, with `Local` both on and off and `DistanceOffset` larger and smaller than the distance, `_TargetPos` and `_CurrentPos` should match the previous results exactly.